The job tests carry names that tie them to an outside numbering: each method begins with a prefix such as Job1_, Job9_ or Job16_. The header comments also point to "issue 5" and to "jobs 9-15 and 17". Anyone reading the test list has to know that external numbering to make sense of it, and the numbers say nothing about what is checked. Test names and comments should describe the behaviour on their own. Which jobs and behaviours are checked, and the assertions themselves, should stay exactly as they are.

Right now the JobTests class holds one [Fact] for each of jobs 1-8 and 16, and each one is named JobN_ followed by a description, for example Job1_Start_MenuOverPersistent_NewGameSelected_FadeClear or Job7_BallSkills_RowFillsAndSlides_KeysTakeGroups_BoostSoundReading_Flower. The file header says these are the jobs "of the game (issue 5)". BattleJobTests, which is compiled only under UNITY_STANDALONE_WIN, is set up the same way: its header reads "Jobs 9-15 and 17 of issue 5", and its methods run from Job9_Parry_... to Job17_Exit_....

These prefixes only mean something if you have the issue's list open beside you. The text after the prefix already says what the test checks. In a test runner, the JobN_ part just adds a number nobody reads. The numbers only partly line up with the code. Job7_ starts the session with seed 35. Job16_ uses seed 16, while the BattleJobTests methods mostly start with seed 1. So the number doesn't consistently track anything in the code. The issue reference in the comments will also go stale once that issue is closed or gets renumbered.

My plan is to remove the JobN_ prefix from every method in both files and keep the rest of each name as it is. I considered a more thorough rename that makes the names shorter or tidier, but the descriptive part already lists the scenario's steps in order, so rewriting it would only cause churn. Keeping the number in some other form, such as a comment or a trait, would leave the same dependency on the issue, so I'm dropping it entirely. The header comments should still say what each file covers, minus the issue. JobTests becomes "One test per job of the game", and BattleJobTests becomes "The battle jobs, one test each".

A few cases need watching. Two methods in JobTests both begin with Job16_: the Windows one, WindowsBuild_HidesTouchAreas_ShowsItsBallRowAndSkillNumbers, and the touch one under #else. Once the prefix is gone, the two names still differ, and since they sit in opposite preprocessor branches they would never clash anyway. I also need to check that no stripped name matches another method in the same class, including helpers like Start, Loaded, Find, Play and WalkTo. None of the new names are that short, so a collision is unlikely. I'll also look for any filter, CI configuration or documentation that picks out tests by a JobN_ pattern. Those would probably need updating, and I'll search the project for "Job" followed by a digit to find them.

Nothing inside the method bodies changes. The seeds, the command strings like "click Train" and "wait 3", and every assertion stay exactly the same. The class names JobTests and BattleJobTests also stay, because they describe the content and not the issue. Keeping the bodies untouched means this rename cannot change what any test checks.

No new test is needed for this. What counts is that, under each platform define, the same set of [Fact]s is discovered as before: one per job, with the same count. They should pass or fail exactly as they did, since only the identifiers change. I'll compare the test list before and after the rename to confirm nothing was dropped or duplicated.